The form's payment-term and discount handlers work against views that nothing fills or positions, so they never see the row the user picked. The form's lock flag also never follows the recalculation state. Both need to track the form's live data and state.

Today fm_IsLocked is a standalone bool, separate from AmountIsReCalc. DVTerm and DVDis are each a new DataView that nothing binds. Per the constructor's wiring, .2's app and apq follow the positions of zt and afy, so handlers reading DVTerm or DVDis get an empty list instead of the current term or discount row. The Escape path selects the number box under fm_IsLocked and .6's RecordEdited returns on it, so with a separate field those checks probably never trip while the amounts are being recalculated.

I'll make all three expression-bodied properties: fm_IsLocked returns AmountIsReCalc, DVTerm returns zt, DVDis returns afy. I prefer that to assigning them in the constructor because there is only one source, with no copy to keep in sync and no stale reference if zt or afy is later replaced. This matches how pbAdd already reads fm_IsSaveOK. The properties have no setters, so I still need to check that nothing assigns to these names. A test should set AmountIsReCalc and see fm_IsLocked follow it, and move zt or afy to a row and see DVTerm or DVDis show that same row.